When the radio is dropped onto the hook it gets hooked. But if I take it off again and drop it back at the same spot, nothing happens: the hook never fires a second time. Re-hanging an item should work every time it is put back.

The trigger helper keeps a dictionary from each Rigidbody to the colliders of it that are currently inside, and it only hands on an enter when that body was not already counted. Taking the radio probably disables its collider or deactivates it while it is still inside the hook's trigger. Unity sends no OnTriggerExit for a collider disabled inside a trigger, so the stale entry stays in the list. When the radio is dropped back, its enter is treated as a repeat and the hook's onHook never fires. I could make the item or the hook reset on take, but the fault is in the bookkeeping. So I'll prune the lists in FixedUpdate instead, removing colliders that are null, disabled or inactive in the hierarchy. Every user of the helper then gets a fresh enter.

The test starts at x -12. It carries the radio from x -17 onto the hook at x -13 and asserts onHook has fired once. Then it takes the radio off, drops it at the same spot, and asserts the count is two.